The label font auto-fit sets the font size for OrgLabel by searching for the largest size whose text height still fits the view. It should measure text only against the available width and leave the height check to the search. Today it does not give a correct fit.

The search keeps two FontCalc results, starting at 10 and 40. Each step it measures the midpoint and compares result.TextHeight against instance.Height to decide which bound moves. Every FontCalc is built with both instance.Width and instance.Height. The height constraint belongs to this loop, not to the measurement. Height is probably the wrong input for FontCalc: either its constructor takes only the label, a font size and a width, or passing a height would limit the measured height so that overflow never shows up. I still need to check which it is in FontCalc itself.

The fix is to drop instance.Height from all three constructions (both bounds and the midpoint) and leave the comparison and the loop as they are. I'm keeping the binary search instead of changing the bounds or the step. A test should check that text which overflows at 40 gets a size whose TextHeight is no more than instance.Height. It should also check that text which fits easily ends near the upper bound, within 1 point.